When a pano request fails, the status message from Nav.ModeInfoChanged appears and the pano closes at the same instant. This happens on a server message, a connection problem, a connection timeout or a processing timeout. The user has no time to read why it failed. The message should stay visible briefly before the pano closes.

In WFData's request callback, each failure path first calls Nav.GetComponent<Nav>().ModeInfoChanged with a message. That message is the confirm message, "連線問題", "連線逾時" or "處理逾時". The path then calls ClosePanoRequest right away, so the text is torn down or replaced in the same frame it appears. The cure is to keep the message and defer the close. Invoke("ClosePanoRequest", 1f) does this in one line, with no coroutine or extra state. It matches the Invoke("RequestImage", 1f) retry delay I'm also adding in PanoLoader and LoadThumbnail, which keeps the codebase consistent.

Invoke resolves the method by name, so ClosePanoRequest must stay a parameterless method on this MonoBehaviour. If the object is disabled or destroyed within that second, the pending invoke will probably still fire while only disabled, and be dropped once destroyed. I should check whether WFData needs a CancelInvoke in OnDisable, like the loaders get. A test should confirm the message stays up for about a second, then the pano closes exactly once.